The overwrite confirmation dialog is registered under a name taken straight from its view type. Every other dialog uses a shared constant that callers can also refer to. It needs a stable, published dialog name, so callers can open it without depending on the view class and the name cannot drift.

In RegisterEditDialogs, OverwriteMessageView is registered with nameof(OverwriteMessageView) as its dialog name. The rename dialogs next to it already use entries from DialogNames such as CreateNewClass and EditClassNameDialogView. So the overwrite dialog is the odd one out: a caller who wants to show it has to reference the view type or hard-code the string. I'm adding an OverwriteMessageView constant to DialogNames, defined as nameof(OverwriteMessageView), and registering the dialog with it. The string stays the same, so existing callers that pass "OverwriteMessageView" keep working. The view-model alias nameof(OverwriteMessageViewModel) stays as it is.

While I'm in DialogNames, I'm also adding MessageView and ProgressMessageView constants that forward to ViewNames, so all dialog names sit in one place. A test should check that the overwrite dialog resolves under DialogNames.OverwriteMessageView and under the view-model alias. Call sites that use a literal or nameof for it probably still need a look.